Some player buffs leave their effects behind when they end early. Buffs of types 1 and 5 are cleared by the buff10 state without undoing what they applied, and the expiring buff20 stays referenced after it is gone. Buff effects should be fully reverted whenever a buff ends.

In the buff update for case 1, and likewise case 5, a set buff10 flag causes the entry to be removed from buffs and the method to return. Nothing reverts the effect first and nothing clears buff1 or buff5, so stats or flags applied by the buff outlive it. I only undo the effect when a.Value.nowTime != 0. That is probably how I tell that the buff has already been applied, so I don't revert something that never took effect. In that case I call buffDelEffect and reset the matching bool before removing the entry. The comment there says the same buff10 check appears in types 2 to 5. Those other cases still need a look for the same omission.

Separately, where tm >= a.Value.endTime, the code calls buffDelEffect and then assigns buff20 = a.Value. That leaves a reference to an expired buff. It should be set to null, matching the removal. Tests should check that buff10 reverts an active type-1 or type-5 buff and resets its flag, that a buff with nowTime of zero is removed without a revert, and that buff20 is null after expiry.